Fireballs from an alien grenade burst are pooled and come back for later bursts. A reused fireball should last its full three seconds each time. It should not be cut short by a burn-out timer left over from an earlier life. Without this, repeat grenades fizzle early.

The existing test only covers the first life. A grenade in Level05 bursts into four fireballs, and after the run they have all burned out. After that, spawning and despawning an AlienGrenade from the "FireShots" pool should pull those same four fireballs out of the pool again. My suspicion is that the burn-out timer each fireball starts on spawn is not cancelled on despawn, or is not tied to the current spawn. So a stale timer from the earlier life can fire and despawn the new instance before its own three seconds are up. The fix probably belongs in the fireball's spawn and despawn handling. Either cancel pending timers when it despawns, or tag each timer with a life counter and ignore it if the life has changed. That needs a look in the fireball script.

The test pins this down. It spawns the grenade straight from PoolManager.Pools["FireShots"] and despawns it at once to set off the burst. It then runs 2.9 seconds, which is just short of the new life's end but long enough that a stale timer would already have fired. It expects four active fireballs. I am renaming the test to say the three-second rule holds on each life.